ExplorerGroupBox misbehaves in three ways. With an icon shown in left-to-right layout, the caption text starts near the left edge and is drawn over the icon. Every repaint creates pens, brushes and paths that are never released, so GDI resources build up during redraws. Closing a panel that derives from ExplorerGroupBox does not move back up the sibling panels that opening it moved down, so the layout drifts. The caption text should start beside the icon, painting should release what it creates, and open and close should move the same siblings.

The paint code creates a LinearGradientBrush inside a try/finally, which is fine. But the border Pen, the text SolidBrush and the paths it gets from BackGroundPath and CaptionPath are passed straight into FillPath, DrawPath and DrawString and are never disposed. Each of these holds a GDI+ handle, and OnPaint runs often. I will put each one in a using block. Reading a path property probably builds a new GraphicsPath each time, which is why the fill and the draw each read the property again. So I wrap each read in its own using and do not share one path between the two calls. A path kept in a field would break if I disposed it here, so I still need to check how those properties build their paths. The same leak exists in the sibling group box, the plain panel, the color combo and the button, and they get the same treatment.

The caption layout has a second bug. In the branch that puts the icon at (3,3), which is probably the left-to-right case, textRect starts at BorderWidth + 2. The string format is near-aligned unless RightToLeft is Yes, so the text is drawn from the left edge straight over the icon. I will start the text at IconSize.Width + 3. I will also shrink its width by IconSize.Width, to this.Width - (IconSize.Width + BorderWidth + 6), so the right edge moves only from this.Width - 4 to this.Width - (BorderWidth + 3). The other group box has the same geometry in its right-to-left branch, where the icon also sits on the left. That text is far-aligned, but long captions still run over the icon. I fix it the same way and update its comment.

In the close path, the sibling loop matches panels by exact type with ctrl.GetType() == this.GetType(). The comment there says Open matches with "is". So a panel of a derived type, or a plain ExplorerGroupBox next to a derived one, is moved down on open but not back up on close. I will change the check to ctrl is ExplorerGroupBox so both sides pick the same set. The cast right after it is then always valid.

For a test, I show a 200×100 ExplorerGroupBox with a 32×32 solid icon in default layout. I render it once with no text and once with a caption. Pixels across the caption band should differ, which shows the text was drawn at all. Pixels in the icon area from (3,3) over 32×24 should be the same in both, which shows the text no longer covers the icon. The disposal changes do not change any pixels, so the existing rendering tests should still pass.